The Rev A optional block in the 1X common-pilot-with-transmit-diversity neighbor type-specific fields depends on the recorded PrlRevision. That is not the protocol revision in use, so captures at P_REV 7 or higher can skip or misread Rev A bits. The gate should follow the protocol revision in use, consistently with the other CDMA messages.

Right now Decode in Tag_1X_CommonPilotWithTransmitDiversity checks GetHistoricalValueOrDefault(DecoderHistoricalValueType.PrlRevision, 6) >= 7 before reading TagRevA. The PRL revision has nothing to do with the air-interface protocol revision. So whether the Rev A bits get decoded depends on an unrelated value. The sibling decoders have the same kind of problem with their own keys: ProtocolRevision, RevisionLevel, ActiveMessageVersion, Revision, P_REV_IN_USE, LastRevisionDigit, Version, Service and ForwardCdmaRevision. They are all moving to one key, ProtocolRevisionInUse, and this condition should use it as well. I keep the default of 6 and the >= 7 threshold. With nothing recorded, 6 >= 7 fails and the Rev A block stays skipped, as it is today.

A test should record ProtocolRevisionInUse = 7 and check that _OptionalRevA is decoded. It should then check that with no value recorded, or a value of 6, the block is skipped. The remaining uses of the old enum members probably need a search, so that none is left and nothing else writes them.